Firmware writes lose data when the image size is not an exact multiple of the page size: the last, shorter page is never sent, so the device gets a truncated image. Every page must go out, including a short final one, on every firmware-writing path.

WriteFirmware splits the payload with Batch(PAGE_SIZE) and sizes the progress total from the resulting array. As called, Batch probably emits only full pages and drops the leftover bytes. The whole write loop and the progress count then run one page short whenever the length is uneven. I want the overload that yields the remainder, which means importing NorleRo.Linq where it probably lives. I would rather not pad the payload to a page boundary myself, because the device checks the data against data.CRC and the frame CRC, and padding could break that. Sending a genuinely shorter last page keeps the bytes exact. Packet count and progress follow on their own from the array length.

The same split appears in the terminal bootloader paths (4096 and PAGE_SIZE), the 512-byte USB and serial loops, and the Bluetooth update, so they all get the same fix. The bootloader comment already describes 10000 bytes as 4096, 4096 and 1808. A payload that is an exact multiple must still produce no empty extra page. A test should script a 1000-byte image over USB and pin the sent frames. That is the init command, then page 0 with 512 bytes and page 1 with the remaining 488, each with its 7-byte page command and 2-byte CRC. The last frame's bytes should also be checked.